Switching the interface language on the main board wipes the window's state. After a language change, the lines shown so far and the current service status disappear, and the start/stop button reads "start" even while the service is running. Changing language should only re-translate the texts in place. Everything on screen and the start state should stay as they were, and the button should still show the correct action. Separately, each status change leaves the old status image behind. That should be cleaned up so repeated updates do not keep accumulating resources.

Today Form_LanguageChanged clears this.Controls, runs InitializeComponent again and then calls TranslateUI. Rebuilding from the designer replaces every designer field with fresh controls. So anything the form has filled in at runtime is lost: the displayed lines, the status label's icon, text and Tag. TranslateUI then sets startStopButton.Text to the translation of "start" unconditionally, which is wrong whenever Helper.isStarted is true. Rebuilding is unnecessary, because TranslateUI already assigns every text it cares about. I drop the Clear/InitializeComponent pair and just call TranslateUI. TranslateUI picks "stop" or "start" from Helper.isStarted, so a re-translation matches the real state. The same holds at construction, if the form is created while the service already runs.

ChangeStatusLabel builds a new Bitmap from new Icon(icon, 16, 16) on every call with a non-null icon and never disposes either. I wrap the resized Icon in a using block, since ToBitmap produces an independent bitmap. I also keep a reference to the label's current Image before clearServiceStatusLabel runs and dispose it only at the end, after the new image has been assigned. That way the label never paints a disposed image. The null-icon branch still disposes the previous image, which is fine. I still need to check that clearServiceStatusLabel doesn't dispose the image itself and that nothing else shares that Image instance.

A test should change the language after starting the service and posting a status. It should then assert that the status label's text and Tag survive, that earlier content is still present, and that the button shows the "stop" translation. Calling ChangeStatusLabel repeatedly should leave the label with a usable image.